When a database call in the DAL fails partway through, the exception is rethrown but the open transaction is left as it is. It is neither rolled back nor released. Failed operations should undo their partial work and free the transaction before the error reaches callers, so the connection doesn't stay tied up.

Three methods in this DAL class share one catch pattern. In each, the catch block only wraps the message in a new Exception and throws it. The comment on the first one notes that the original type and stack trace are dropped. A transaction named trans is in scope in each method, probably begun before the command runs. On failure nothing rolls it back or disposes it, so any partial writes and locks stay pending until the object is collected. I'll leave the rethrow behaviour alone, since callers may depend on it.

In each catch, I'll call trans.Rollback() inside its own try with an empty catch, then call trans.Dispose() before rethrowing. Rollback can itself throw, for example if the connection is already broken or the transaction has already completed. That secondary failure must not hide the original message. A finally block or a using statement would be tidier, but I still need to check how the success path commits and whether trans could be null if the failure happens before BeginTransaction. A test should force a command failure, check that the table has no partial rows, and check that the thrown message still matches the original error.